FormGYLReport fails while loading its page dropdowns whenever it is opened as an ordinary top-level window. It only works when hosted inside a FormDataEdit parent; otherwise the cast of ParentForm throws. The report should load and fill its dropdowns whether or not another form hosts it. Also make the temp-folder path handling less tied to a hard-coded backslash.

Right now the load routine fetches the HLYJF code dictionary and then passes it to CType(Me.ParentForm, FormDataEdit).InitPageDropdownList(ds). The old comment says it outright: if the form isn't hosted in a FormDataEdit, ParentForm is Nothing or another type, and that line throws. This form is probably a FormDataEdit itself, which is what the new call relies on, so it already has InitPageDropdownList. I'll call Me.InitPageDropdownList(ds) instead of reaching through ParentForm. That removes the hosting requirement entirely, rather than just guarding against Nothing and silently skipping dropdown setup. I should still confirm the inheritance, and also whether any host relied on the parent's dropdowns being filled.

Separately, the temp-directory code builds strNewDir by cutting GetCurrentDirectory at the last "\" via InStrRev. I'll pass IO.Path.DirectorySeparatorChar instead of the literal string, which is still "\" on Windows. InStrRev is 1-based, so the Substring keeps the trailing separator. A test should open the form standalone and check that the dropdowns are populated and nothing throws. It should also check that a working directory like C:\App\bin still resolves to C:\App\temp.